When a supplier's cancellation request arrives through the PAC and we have no received-CFDI book for it, nothing pins down what auto-completing receipt information does to that request. We want it left as the PAC reported it: the issuer RFC stays the supplier's and the total stays zero.

In CancellationJobTests, a supplier request is created with SupplierRequest(), and ConsultarRespuestasPendientesAProveedores pulls in what the PAC knows about it. The request then holds only the PAC's data. Nothing covers what happens when AutoCompletarInformacionComprobantes runs afterwards and there is no received-CFDI book to take totals or issuer data from. That is the case I care about. An auto-complete pass that finds no source should not blank or overwrite what the PAC supplied, and it should not make up amounts.

I am adding a fact that builds a project with Stands.NewProject(Receptor, True, 10) and runs the consult and then the auto-complete. It reads the request back through CLS_FacturasCancelacion_BAL.GetCancelacionInfo(uuid). It asserts that RFCEmisor is still Proveedor and Total is still 0.0. I am not seeding any book, because the missing book is the edge case under test.